The tutorial talk command in ScriptorVariableMsgWindow refers to members that no longer exist: `TutorialMgr.ms_singleton.imp`, and `m_src` on the left and right character images. Because of this the project does not build. These references should point at the current public members, so the navi window and its character images keep working as they do now.

The talk handler pops the talk id. It then looks up a TutorialTextCsvData from TutorialTextContainer for the active tutorial, which it reaches through `TutorialMgr.ms_singleton.imp`. Next it picks the image source from either `sci_r` or `sci_l`, depending on whether `param_list[1]` is 10, and shows that side while hiding the other. The manager and image classes now expose these as `TutorialMgr.instance.current` and `Image`. The old names fail to compile. The same kind of rename runs through many other files: `settings.galbelia`, `isSkip`, `explan`, `IsPartnerDeckView` and so on.

I'll update only the references and keep the logic as it is. The null checks, the `== 10` branch, the SetActive toggling and `setTalkData(data.textData)` all stay the same. I don't want to add alias properties on the tutorial or image classes the way CardClMgr did. That would spread old names around, and here the callers are few. One thing still needs a look: that `current` has the same meaning as the old `imp`, namely the tutorial id that getTutorialTextCsvData expects. Most of the checking is a compile check. A test should pin down that a talk command picks the right text and shows the right-side image when the parameter is 10.